The key rotation status enum only knows our own state names. The key management service reports the same states under different names, such as NotRotating, EncryptingOnSchedule and OffHours, so those values can't be read into our contract. We need to accept the service's names and have them land on the matching existing states.

The enum in the KeyManagement contracts defines one name per rotation state: None, the estimate states, RotationInProgress, RotationPaused, RotationOffSchedule (5) and RotationComplete (6). A status that arrives under the key management service's vocabulary has no matching member, so mapping by name fails. I don't want to invent new numeric values, because the service's states are really the same states. Values already stored or compared as our own names must keep meaning what they do now. So I'll add alias members that point at the existing ones. Several aliases share one target: Paused and PausedOffSchedule both go to RotationPaused, and OffHours, PausedOnSchedule and RotationScheduledPaused all go to RotationOffSchedule.

The catch with aliases is that Enum.ToString and similar name lookups on a shared value return an unspecified one of the names. Any code that formats or serializes these by name probably needs a look. I'll apply the same pattern to the rotation-step and file timestamp enums. A test should parse each service name and check that it yields the intended underlying value.